Deleting a story from the menu often leaves the edit selection on the wrong story. Removing a story after the selected one still moves the selection back, even to -1. Removing the first story resets it to 0. The selection should stay on the story the user picked.

ClearSpecificStory decides the new selection from the removed id alone. Any id other than 0 decrements selectedEdit, and id 0 forces it to 0. It never compares the id with selectedEdit. So removing story 1 while story 0 is selected gives -1. Removing story 0 while index 2 is selected jumps to 0 instead of following that story down to index 1. The rule I want is this: decrement only when the removed index is at or before selectedEdit and selectedEdit is above 0. That covers the story shifting down and the selected story itself being removed, which falls back one place unless it is first. The comment needs the same update. An out-of-range id still throws in RemoveAt.

In the menu test I add three stories and pin both cases. Removing index 1 with index 0 selected must leave 0. Removing index 0 with index 2 selected must leave the selection on the story named "Story_4", which is presumably what the last AddNewStory call names it.